When a report's user mapping is set, the wrong BI user can be selected if several users share the same actual user name: the code takes the first one matching by actual user name only. The more specific match on both actual user name and user name should win. Separately, the Tableau summary result-set parameter contains stray spaces and should be corrected.

In the setter that reloads UserCollection from TreeModelData.Instance.GetUserCollection(value.Mapping), the first query matches only on ActualUserName. Its comment claims the second query is narrower and only runs when the first finds nothing. But anything the two-field query would find, the single-field query also finds. So the ActualUserName-plus-UserName lookup can never produce a result, and with duplicate actual user names we may pick an entry whose UserName differs from value.UserName. The fix is to swap the order: try the exact match on both fields first, then fall back to ActualUserName alone. I'll also fix the comment, since the second query is now the looser one. I'm keeping the fallback rather than dropping it, because a user whose UserName differs should still resolve as before. The existing note that reloading the list counts as a change to be saved, even with no match, still applies.

The tableauDataParameters_three constant has spaces around the equals sign. These probably keep the resultset parameter from being read as intended, so it should be "&resultset=summary". A test should cover a collection with two entries that share ActualUserName but differ in UserName, and check that the one with the matching UserName is chosen. It should also check that the fallback still picks an entry when no UserName matches.